The conditional sum helpers in the data-frame statistics code decide whether to skip a row by checking whether the sum column's value is missing. They should skip rows whose data value is missing, because that is the value the predicate is tested on. Today a row with a missing data value is still passed to the predicate, which can give wrong totals.

In these conditional-sum loops, each row's data value dfcData[i] goes to function(), and when that returns true, dfcSum[i] is added to returnValue. The guard before that, though, is on dfcSum.IsMissing(i). So when the data value is missing, whatever sentinel the column keeps for that row is still handed to the predicate and may be counted. It looks like a copy-paste slip. The same slip shows up in three places: the int-sum branch near line 451, and both the numeric-sum and int-sum branches near lines 543–551. I'll change all three guards to dfcData.IsMissing(i).

One edge case: a row where the data value is present but the sum value is missing. After this change that row is no longer skipped, so dfcSum[i] gets added. I still need to look at what the indexer returns for a missing entry. I should also check whether other overloads in the file have the same pattern. A test should put a missing value in the data column whose sentinel would satisfy the predicate, and assert that its paired sum is left out.